In the vehicle poster details wizard page, saving today goes through a Done button captioned "Save", and Next is left disabled. The page should instead save through the Next button captioned "Save", so the wizard's buttons present saving consistently.

Right now WizardOpened disables Next and recaptions Done as "Save", then initialises the details control with CurrentUserContext before binding WizContext.CurrentEntity to it. The save button is meant to be Next, so I drop the disable call and the Done caption and caption Next as "Save". The order of Initialize before Bind stays as it is, and the doc comment needs rewording to match.

The list page in this namespace no longer hides Done when it opens, which suggests Done is probably not being treated as a page-level save button here anymore. I still need to check what the wizard does with Done on this page now that nothing captions or disables it, and that the Next handler really saves rather than moving on. A test should pin down that opening the page captions Next as "Save", leaves it enabled, and that pressing it saves the bound entity.